On the internal orders reception screen, ticking one line of an order and then moving the focus should tick every line of that same order, so the whole order is received together. Today, when other orders are also listed, this goes wrong: the line the user just ticked can end up cleared and the order's lines are not reliably selected as a group. Ticking a line should select exactly that order's lines and leave every other order's lines unticked.

The selection handler in EA_RecibirPedidosInternos_T_General runs while pasada is 0. It reads the NumOficial of the focused row and loops over the grid rows using husp as the row handle. Rows whose NumOficial matches get Seleccion set to True. In the other branch, for rows of a different order, it calls SetRowCellValue on GV.FocusedRowHandle with False. That is the fault. Every time the loop meets a row from another order, it unticks the row the user just ticked instead of the foreign row. So as soon as a second order is in the grid, the user's own tick is undone, and the result depends on the order the rows are visited in.

The fix is to clear husp, the row being visited, in that branch. The handler then ticks the chosen order's rows and clears the others, which is what the comment should now say. I prefer this over removing the else branch altogether. Clearing other orders' rows keeps the selection limited to a single order, which probably matters to how the reception then proceeds.

For the test I need a grid that shows the bug. Order 2 needs a second line, 6101, and a separate order, 6100, needs its own line, 6102. I add them in the shop database, copying order 2's header under a new id and NumOficial so the extra order is visible in the same list, and I remove them again in a Finally block. The test ticks line 3, then moves the focused column, which is probably what fires the handler. It must pin down that exactly lines 3 and 6101 end up ticked: the user's own line survives, its sibling line joins it, and 6102 of the other order stays clear.